Several spots in this control's code carry clutter that makes it harder to read and review: casts that appear to add nothing, and local variables that exist only to be passed on one line later. This covers the caption lookups for draft search results and draft player filters, the query refresh path, the active-manager parsing from the screen init data, and the comparison value label. I want these tidied so the intent of each statement is obvious at a glance. Behaviour must not change: the same captions, query data, manager ID and formatted comparison text should come out as before.

Today the caption loops in CreateSearchResultsResultTable and CreateDraftPlayerFilters cast each entry's ID to int before calling WBMMainDbGateway.GetCaption. The filter loop also compares ID to -9999 with no cast, which hints that ID is already an int. Before I drop the casts, I still need to check the type of ID on both result types and the parameter type of GetCaption. If ID turns out to be a wider type, or another GetCaption overload would be picked, dropping the cast would either fail to compile or quietly call a different method. I want this to stay a pure readability change, so either check decides whether the cast goes.

The same concern applies to ShowComparison. It casts Math.Abs(result.GetDifference()) to double before Math.Round(…, 2) and ToString(format). If GetDifference returns a double, the cast does nothing. If it returns a decimal, dropping the cast switches to the decimal Round overload, and the formatted text could differ in rounding or representation. If it returns an integer type, Math.Round(value, 2) might not resolve as intended. So I need to confirm the return type of ComparisonResult.GetDifference before I touch this line.

The two temporaries are simpler. In the query refresh method, queryName is just a copy of query and is used once, so I can pass query straight to GetQueryData. The string.IsNullOrEmpty guard and the loop comment that follows stay as they are. In the manager bar setup, temp holds the converted AKTTM value only so it can be split on commas. I can chain Convert.ToString(...).Split(',') directly. This still runs inside the existing try, so a missing second element in schedule is still caught and logged by LogManager as before. The Convert.ToInt32(schedule[1]) is unchanged.

No other file needs changes; these are local rewrites. There is little new behaviour to test. The checks worth keeping are that captions still fill in for ordinary filter IDs while the -9999 branch still builds its hyperlink, and that a sample comparison difference still formats to the same text, especially a negative value that is rounded to two places.